When an existing sales order is converted at point of sale, its inventory allocation is resynced under a different allocation source than the other order and sale paths use. Every path should tag open-order allocation resyncs the same way, so allocation totals stay consistent.

Right now this path builds an InvAllocated and calls SyncAllocated with the first argument false, AllocationSourceEnum.SOAllocated, ExistingSoNumber and a null table. It passes _connectionString only when one is set. After that it runs UpdateOpenOrdersAndPickTickets. The sibling flows each pick their own source: new and adjusted orders use Order, and sales use Clear. Yet all of them are resyncing allocation for open orders. I'm aligning every caller on AllocationSourceEnum.OpenOrder rather than keeping the per-path members. This fits the wider cleanup of enum names going on around it, such as SalesQuote becoming Quote and SQLClient becoming SqlServer.

Both branches here need the same value, with and without a connection string, or behaviour would depend on configuration. The other arguments stay as they are. I still need to check how SyncAllocated, and probably the stored procedure behind it, reads the source value, because the old members may have meant something different there. A test should pin down that resyncing an existing SO number passes OpenOrder in both branches, matching the new-order call.